The honor tests for job 18 show that a player's row on the rank board opens that player's profile. They only cover the ordinary rows "Tester" and "Liu", though. No test covers a row whose player has class 20, and that class is an edge case for the profile window's class lookup. We want the board to also show a class-20 player named "Zhou", and clicking his row should open his profile with his name and "School20" as his class. This stops a regression on unusual class values from going unnoticed.

Today the first honor test opens the rank window from the minimap's RankBtn. It waits for board 0 ("CombatPower") and asserts that the shown rows are exactly "Tester" and "Liu", in that order. It then checks Tester's combat power and goes on from there. No test reaches a row for a player of an unusual class, so the path from a rank row to profile window 68 is only exercised for ordinary classes. Class 20 is the case I want pinned down, because a profile that resolves its class label from a table may break on a value like that.

The server fixture probably already feeds, or now needs to feed, a third row, "Zhou", with class 20 onto board 0. Once it does, the existing assertion on the row list becomes wrong. It has to expect "Tester", "Liu", "Zhou", and the class summary comment should mention the class-20 row. The fixture data itself still needs a look to confirm where Zhou sits in the ordering.

I'd rather write a separate fact than extend the first test. That test already walks through several panels, and folding the class-20 check into it would blur which step failed. The new test enters the scene, waits for loading to finish, and opens the rank window the same way. One catch is that the window may remember the last rank type from an earlier visit. So I explicitly click the first rank-type tab, child 0 under m_lstGameObj[1], instead of assuming the board is on board 0.

Next, I poll RankItems until one item's name label reads "Zhou", capturing the item inside the predicate, and fail with a clear message if it never appears. I click its first button through GetAttrList().m_lstUIButton[0] and wait for UI 68 to open.

The profile's label 0 should read "Zhou" and label 3 "School20". That pins both that the right player's profile loaded and that class 20 resolves to a readable class name. Finally I close 68 and the rank window so later tests start from a clean UI state.